The Destroy method uses a local named m_prim, which shadows the field of the same name, and another local named pTVertexAndIndexBuffer2, which is unclear. This makes the teardown hard to read and easy to misedit. Give the locals clear names without changing what the method does.

Destroy copies this.m_prim into a local that is also called m_prim. The field is only reachable through this.m_prim, so a reader has to watch which one each line means. If the local is null, nothing happens. Otherwise it calls DestroyVertexAndIndexBuffer on the local. It then reads the field again into pTVertexAndIndexBuffer2, and if that is not null it destructs it, deletes it with size 16, and finally nulls the field. I rename the first local to prim and the second to buffer. That removes the shadowing and gives both pointers readable names. I keep the second read of the field rather than reusing prim, so behaviour stays exactly the same.

Sibling classes have the same buffer teardown in Destroy and are being renamed the same way, which keeps them consistent. This is a pure rename, so no new test is needed. Existing behaviour is what matters: Destroy on a null m_prim does nothing, and a second Destroy call is harmless because the field is nulled.